The test host cannot yet run several lessons far enough to check them. The balloon flight can never land: the balloon has no body to collide with, the ground it should touch moves with it, and there is no landing target. The landing dialog has no picture to show the result. The fire, some digestion and heart pieces start visible or are missing, and the details button is absent. I want the host scenes complete enough that a balloon landing can be checked as a fail on the ground or a success on the target, and that those pieces start hidden.

The host builds a bare hierarchy for each lesson controller and fills its fields. For the balloon it adds LeanScale to the root, the touch-turned ReQiQiu, the gameBtn key, and a hidden groundPlane parented to the balloon root. The textCanvas gets a "dialog" child and a "playImg" child, both hidden, with no Image on the dialog and nothing inside it. The bottom bar holds only a Text for constructbtn. The digestion and heart lessons get their plate, fruits and a few hidden panels, but not the fruit animations, heloObj, the tip, xinzangModel or SecondUi.

I want a test to fly the balloon: press up, press down, and see which picture the landing dialog shows. That needs physical contact. The root needs a collider, so I give it a BoxCollider 0.1 on a side, centred 0.05 up, so its bottom sits at the root's origin. The ground has to be a separate, fixed object. If it stays a child of the balloon root, it moves with the balloon, and the balloon never reaches it. So I give groundPlane no parent and a flat collider 2 by 0 by 2, with its top at 0. On it I put a CubeLandTarget, 0.2 wide, 0.05 high and 0.2 deep, centred at x 0.25. It covers 0.15 to 0.35 to the right of the start. A balloon that goes straight down lands on the ground. One that has drifted far enough lands on the target. I still need to check how the controller tells the two apart, probably by the collided object's name, and how far it drifts per step.

The dialog needs an Image of its own and a ContentImage child with an Image, because the landing code probably sets that child's sprite to landFaile or landSuccess. The test reads the sprite by the path textCanvas/dialog/ContentImage. The test also presses a dismissDigBtn under the dialog. Whether the controller creates it or something else must supply it still needs a look. I add CloseButton to the other game's dialog as well, since its dismissal probably needs the same thing.

fireParticle has to start hidden so that lighting it on "up" is observable. I use Scenes.Page, which probably creates a hidden child named after the field and assigns it. This is the same helper I use for juziOfAni, PingguoOfAni, heloObj and caozuoTips on the digestion lesson, and for xinzangModel and SecondUi on the heart. Building each one by hand with Hidden would repeat the same work. The loop over the four digestion names keeps that block short.

For the details button, some lessons have a construBtn field beside constructbtn. Rather than special-case the balloon, I put a Button on the same object as the constructbtn Text and set construBtn by reflection only when the field exists. That keeps the other lessons unchanged. Because the button lives on the bottom bar, the flight hiding that bar also hides the button. The test can then assert that construBtn is not active in the hierarchy.

The balloon test should pin down several things. Before the flight, the ground, controls, fire and dialog are all hidden. After pressing up, the fire is on. Pressing down at once shows the fail sprite. Back removes the Rigidbody and restores the intro. A second flight with longer up and down presses lands on the target, shows the success sprite and leaves the dialog visible. The digestion test should check that the four new pieces start hidden.